In the recovery staging block of EvviTroIntegrity, the local for the write-through staging stream is named in snake_case as staged_file. That clashes with the camelCase locals around it. It should follow the usual C# local naming, with no change in behaviour, so the code reads consistently.

For each entry, the recovery loop stages a copy to a file in the stage directory named by the index. It opens the source through Original(entries, entry) and a FileStream with CreateNew and WriteThrough. It then copies with CopyVerified, flushes to disk with Flush(true), rewinds to position 0, and compares Hash of the read-back bytes against entry.sha256, throwing InvalidDataException("RecoveryHash") on a mismatch. All of that is right. The only problem is the local name staged_file, which sits next to camelCase names such as staged and original.

I rename it to stagedFile at every use inside the using block. Its scope ends with that block, so nothing outside needs to change. I keep the order of flush, rewind and hash exactly as it is, because the comment depends on hashing the bytes read back after the flush. A pure rename needs no new test. The existing recovery tests just have to keep passing, including the hash-mismatch path.